The archive and FAT readers call shared services and their record pools through cryptic names such as `AppServices.csb()`, `aqi(...)` and `bhu(...)`. Nobody can tell from the call site what these do. Calls should read by purpose: getting the service instance, opening a volume stream, trying to take a pooled record.

Right now `BeginLoad` in `ArchiveReader` reports a capacity of 131072. It then opens a `FileStream` through `AppServices.csb().aqi(this.ProcessorName())` and hands it to `ReadStream`. `RentRecord` calls `recordPool.bhu(out record, 0)` and builds a new `RecordData` around the pool when that returns false. What `csb`, `aqi` and `bhu` mean is unclear from their names. Going by how they are used, they probably fetch the service singleton, open a stream for the named volume, and do a non-blocking try-take with a zero timeout. I'll name them `GetInstance`, `OpenVolumeStream` and `TryTake`.

This is a pure rename, not a wrapper layer. Wrappers would leave two names for each operation. The behaviour stays the same: the same arguments, the same zero timeout, and the same fallback to allocating a new record. `FatReader` uses the identical calls, so it is renamed too. The definitions in `AppServices` and the pool type change as well. I still need to search for any other callers so the build stays clean. Existing reader tests should pass unchanged. That, plus a successful compile, is what pins this down.